When an order is moved to another table, only its table id is updated. The stored floor name and table name still point to the old table. Moved orders should carry the destination's floor and table name so that lists and printouts show where the order actually sits now.

The move popup builds a Hashtable for "Order.UpdateOrderItem" containing ORDER_NO and CUSTOMER_TEL_NUM. CUSTOMER_TEL_NUM holds the destination table_id. CUSTOMER_ADDRESS_1 and CUSTOMER_ADDRESS_2 appear to hold the floor and table display names, and the move never passes them, so they go stale. I'll pass the floor name from CPackageOrderMgr.GetFloorName(to.Table, _dao) and to.Table.table_name alongside the id. I'm reusing that helper instead of looking up the floor inline so the floor label stays consistent with how it is produced elsewhere. I still need to check that the UpdateOrderItem statement actually writes both address columns when they are present.

The existing test only asserted that u-m1's CUSTOMER_TEL_NUM became "m3". I'll tighten it to assert the id, floor name and table name together, expecting "m3 2층 m3", so a move that updates the id but leaves stale names fails. The merge_tables assertion for m2/m3 stays as it is.